In the status-particles runtime tool, the field that holds the character's view is named `_controller`. It stores a `CharacterView` returned by `GetCharacterView()`, not a controller, so the name misleads anyone reading or changing the particle setup code. Rename it so it says what it holds. Behaviour must stay exactly the same.

In `Show`, the class caches the `CharacterView` in a private field called `_controller`. The field is first filled when `_statusInfos` is non-null and the cache is still null. In that same null check the `_statuses` dictionary is also recreated. Later, each particles point is set up using that view's transform and the transform of the `Animator` found among its children. "Controller" hints at some other kind of object, which matters in a codebase that probably has character controllers too. Renaming the field to `_characterView` matches its type and the getter that fills it.

This is a pure rename of a private field. The only references are the declaration, the null check, the assignment and the two uses inside the `particlesPoints` loop, and all of them must change together. The null-check logic, including resetting `_statuses`, stays the same. No test needs new assertions. Any existing behaviour of the tool should still pass once it compiles. I should still search the rest of `Show` and any other members for leftover `_controller` references, because a missed one would break the build.